On level 1's completed islands, the map's pirate bar is created without anything telling it which object is its button. Presses on it should register the way they do in the real scene, with the bar acting as its own button.

Right now `WireCompletedIslands` builds the pirate bar under `GUIManager/IslandMapPopup/IslandMap` via `Child`, giving it a `BoxCollider` and a `PirateBar` component, and then discards the result. The `PirateBar`'s `Button` field is never assigned, so it probably stays null. Anything that compares a pressed object against that button, or routes presses through it, then never matches. The shop's pirates in this same method already send their press to themselves, and the bar should be wired the same way.

I'll keep the object `Child` returns and set its `PirateBar.Button` to that same GameObject. `Child` already attaches the component, so calling `GetComponent` right after is enough. Giving the bar a separate child button object would not match the scene, where the bar is its own target. I'll also update the summary comment to say so. A test should load level 1, fetch `PirateBar`, assert that `Button` is the bar's own GameObject, and check that pressing the bar's collider triggers its handler.